The domain entity source files carry a pile of stale using directives for namespaces the code no longer needs. They clutter the headers and tie the entities to assemblies they don't use. Some qualified references to KeyInfoWrapper types also need to resolve reliably. The entities should compile cleanly with only the imports they actually use.

This file imports the framework's BusinessLogic.Attributes namespace and five Sage.Simply.Common.SoftwareLicensing namespaces. As far as I can tell, nothing in the entity body uses them. Keeping them makes the file depend on those namespaces for no reason, and if any of them is moved or dropped, the build breaks. The fix is to delete them, matching the same cleanup across the sibling entity files.

The file also probably refers to types as KeyInfoWrapper.Something. In C#, `using Sage.Simply.DataAccess;` brings in that namespace's types but not its child namespaces, so that qualifier isn't guaranteed to resolve. I could add `using Sage.Simply.DataAccess.KeyInfoWrapper;`, as some siblings do, but then every qualified reference would have to change. A namespace alias named KeyInfoWrapper keeps those references exactly as written, so I'll add one.

I need to check whether each removed namespace hosts an extension method or an attribute that only gets resolved when the compiler sees it. A successful build of the project is the real test here.